When a user types plain member IDs on a sheet, such as periods across the top and accounts down the side, the report recognition cannot tell which cells form the row axis and which form the column axis. It should detect both, with no page axis, so that typed grids can be turned into connected reports.

Recognition works from a selected range. A helper, FormulaConversionHelper.FigureOutRangesOfReportToBeRecognized, should take that range and report whether it found a layout. It should hand back the row, column and page ranges. I want it to handle the simplest typed grid. That grid has an empty top-left corner, period IDs like "2024.Q1" and "2024.Q2" in row 1, and account IDs like "REVENUE" and "EXPENSES" in column A. The helper's current behaviour for literal IDs, as opposed to EPM formulas, still needs a look. Its header and first-column detection probably has to follow that corner-gap shape.

The test builds that grid in a fresh workbook and calls the helper on A1:C3. It asserts a true result, rows at $A$2:$A$3, columns at $B$1:$C$1, and a null page. The null page pins down that nothing above the grid is wrongly taken as a page axis. The workbook is closed without saving in a finally block, so a failed assertion does not leave it open in the shared add-in instance.